Each test is meant to begin like a fresh start of the game. Today, changes to player settings such as language, object detail, shadow quality or reflections quality carry over from one test into the next. Any test that relies on default settings can then pass or fail depending on which tests ran before it. Every test should begin with default settings.

The Play helper prepares a fresh start for each test. It resets the GameGlobals fields, clears the Steam client through WithSteam(null), and nulls the static m_directory and m_fileList fields of Savegames using reflection. It leaves Settings alone, and Settings is probably held in static state as well. New tests assign Settings.language, objectDetail, shadowQuality and reflectionsQuality directly. The voice test even puts the language back to English by hand, which shows how fragile this is. Whatever one test sets is still set when the next one starts.

I plan to call Settings.Restore() in the reset, right after WithSteam(null) and before the savegame statics are cleared. It goes in the shared reset and not in each test, so no test has to remember it. I still need to check that Restore really returns every field to its default and does not reload saved preferences from disk. I also need to check that its order relative to the savegame reset does not matter. I will update the class summary to mention default settings. A useful test would change a setting, start again, and assert that the setting is back at its default.